The skill-select and pause controllers use unclear local names. The view-open callback parameter is called `oo`, and the randomly drawn enhance type is called `etGet1`. Readers have to work out what these hold. The code should say what each value is, and game behaviour should not change.

In SkillSelectController, the lambda passed to `UIManager.Instance.ShowUIViewById` for `PanelDef.SkillSelectView` names its parameter `oo` and never uses it. It only calls `OnViewOpen()`. Further down, inside the loop, one `EnhanceType` is taken at a random index of `seeds`. Then `seeds` is rebuilt without that value, and the value is added to `randomEnhanceType`. That local is called `etGet1`, and the "1" suggests a second value that does not exist. I'm renaming the parameter to `args` and the local to `pickedType`. These are pure renames. The random range, the `Where` filter and the list add stay exactly as they are.

PauseViewController has the same callback and the same picking loop with the same names. I'm applying the identical renames there so the two controllers stay consistent. Nothing outside these method bodies refers to these locals, so no other code has to change. A test adds little here. At most, I'd check that picked types are still distinct and the view still opens.